The Application data tab and the reader memory grid break on ordinary input. A country code or national ID that is not a plain decimal number throws, or is handled only when the framework message is in English. A one-digit country wipes an ID digit in byte 3, and clearing the ID leaves its top bits behind. An empty ID cell makes a key press throw. Keys can be handled twice. Each row's CRC checkbox does not control that row's CRC cells. All of these should work, so the program ID always matches the boxes.

Both text-changed handlers on the Application data tab trust their input. The country code handler checks that txt_nationalID is not empty and then calls long.Parse. It does the same for txt_countrycode with int.Parse, and there is no try/catch there. The industrial branch's catch only trims a character when the exception message equals the English UInt64 overflow text. Any non-digit text, or a framework in another language, ends in an unhandled exception or a silent no-op. I want TryParse on both boxes, so that text that is not a number counts as an empty box. Both handlers then fall into their existing empty-box paths. In the catch I want to test the exception type, OverflowException or FormatException, instead of the message. Trimming the last character raises the handler again until the text parses.

The byte 3 arithmetic is wrong in two places. When country*4 has a single hex digit, cells 2 and 3 are both reset to "00". That destroys the low nibble of byte 3, which holds a national ID digit. Only cell 2 and the high nibble of cell 3 should be reset. In the national ID handler's empty branch, byte 3 keeps its whole high nibble. The low 2 bits of that nibble are the ID's top bits, though, so I parse the nibble and round it down to a multiple of 4 to keep only the country bits. The overflow check compares the hex length with exactly 11. A long can have more than 11 hex digits, for example after a paste, so the check becomes 11 or more.

Control_KeyPress builds sValue from HDXProgramId cells 0 to 7 with Value.ToString(), which throws on an empty cell. An empty cell should count as "00" here. The fill further down then writes "00" into it, and the 16-character decode still works.

reader_data_EditingControlShowing adds a KeyPress handler every time. The grid can reuse its editing control, so the handler piles up and one key press runs Control_KeyPress several times. Removing the handler before adding it keeps exactly one subscription. That is simpler than tracking which controls already have it.

In reader_data_MouseClick the loop reads each row's CRC_Cal checkbox through EditedFormattedValue. It then sets ReadOnly on columns 8 and 9 of CurrentRow, so only one row is ever updated, with whichever checkbox came last. Using the loop's row makes each row follow its own box. In the zero-fill near the top, the reader_data write goes to column i+2 when CRC_Cal is "NO". Probably the data cells start two columns later in that layout. I still need to confirm which columns the non-CRC layout uses.

Tests should pin these down. Country 1 with ID 4886718345 (0x123456789) should give 8000004123456789, so the ID digit in byte 3 survives. After country 999 and ID 123456789012, setting the country to "9x" should give 8000001CBE991A14: the country is dropped and the ID's top bit stays. A key press with HDXProgramId cell 1 set to null should leave that cell at "00". For an MPT read, row 0 with its box checked and row 16 unchecked should end with row 0 column 8 editable and row 16 column 8 read-only.